The capture code that reads frames back from the GPU no longer compiles: the compiler cannot tell which `MapFlags` the staging-texture map call means. The project needs to build again, and frame capture must keep working exactly as it does now.

Right now each new frame is handled the same way. The code gets the frame texture with `QueryInterface<ID3D11Texture2D>`, copies it into `_staging` with `CopyResource`, and maps the staging texture using `MapMode.Read` and an unqualified `MapFlags.None`. The build breaks on that name. Probably another imported namespace, such as a DXGI or WPF one, also defines a `MapFlags`, so the compiler reports an ambiguous reference.

I will write the Direct3D 11 type out in full at the call site. I could add a using alias, or drop whichever import brings in the second `MapFlags`. But the other import is probably needed for other types, and an alias would be a new name to remember for what seems to be a single use. Writing it in full leaves the value the same, `None`, so the map call behaves as before. I still need to check the rest of this file for other bare uses of `MapFlags` that would hit the same ambiguity. The check that matters is a clean build, plus capture still producing frames into `_bitmap`.